Two places in the employee credential-handling code end a statement with a doubled semicolon ("; ;"), so the compiler sees a stray empty statement. It does nothing at runtime, but it is noise, may set off compiler or analyzer warnings, and should be tidied away.

In both branches that handle three-part keys, the code parses an id from the second segment with System.Convert.ToUInt32. It then looks up the Employee.ExpiredValue through employee.ExpiredValues.getItem with an "as" cast. That line ends in "; ;", so an empty statement follows it. The empty statement has no effect on behaviour. The null check and the fallback to a new ExpiredValue built from the id and employee.Id come next and run the same either way. The stray semicolon was probably copied from one branch into the other, which is why it shows up twice.

The fix is only to drop the extra semicolon on those two lines. I am not restructuring the two near-identical branches into a shared helper. That would be a real refactor with its own risk, and it is not what this cleanup is about. Nothing else needs to change. No test can observe the difference; the build compiling cleanly, without an empty-statement warning there, is the only check that matters.